The game is being cut back to only two tips (DI001 and DI002), and rewarded videos lose their per-run limit and their separate skipped and failed states. The achievement tests still seed a save whose read-tips list includes DI003 and DI004. Those fixtures need to match the reduced tip set.

The helper in ConquistasTestes builds a PlayerPrefs.json containing a "pij" string. Inside it, "dr" holds the tips already read as concatenated codes, currently DI001 through DI004. With CodigoDicas shrinking to DI000, DI001 and DI002, that seed names two codes that no longer exist. Whatever reads "dr" probably maps the codes back onto the enum, and I still need to check how it handles an unknown code. Either way, a fixture built on stale data would test a state the game can no longer produce. So I trim the seed to DI001DI002 and leave the other fields as they are.

I am not giving the helper its own list of tips, and I am not deriving one from the enum. The string is meant to look like a real save and stay explicit. DI000 stays out, as it is today.

Other places need the same reduction. TextosTestes has its own dicas array, and the rewarded-ads manager drops PULADO and FALHOU. The tests should still pin down that a seeded save marks every real tip as read. Then achievement checks run without tip prompts getting in the way.